The Word field classes each reach for different helpers to do the same work. They differ in how they name the WordprocessingML namespace, how they turn the info-text type to and from its attribute string, and how they escape attribute text. The status-text class still uses its own set. It should use the same shared namespace constant, type conversion and escaping as its sibling field classes, such as the help-text and text-box form field classes. Keeping one code path makes parsing and output behave the same across fields.

Right now Parse reads the val and type attributes using SchemaTransitional.WordProcessingMLUri and converts a non-empty type with Types.ToInfoTextType. It then reads forward until it reaches a FORMTEXT element in that namespace that is either an end tag or self-closing. ToString writes the type through Types.ToString and escapes the value with Util.EncodeToXmlString. It leaves out a None type and a null value, so an empty instance writes just <w:statusText/>. The sibling classes are moving to Namespace.W, global::bv.ParseInfoTextType, global::bv.InfoTextTypeToString and Util.EncodeEscapeCharacters. The help-text class already uses that exact pair of info-text converters, so this class should use them too.

I will swap each call for its shared counterpart and keep the surrounding logic as it is. The null and empty checks on type stay. The None and null omissions in ToString stay. The loop condition changes only in the namespace constant it compares against. I am not introducing a local wrapper, because the other field classes call the shared helpers directly and a wrapper would split the code paths again.

The behaviour still needs a look on two points. First, global::bv.ParseInfoTextType may treat unknown or odd-cased strings differently from Types.ToInfoTextType. Second, Util.EncodeEscapeCharacters must escape quotes, ampersands and angle brackets at least as fully as the old encoder, or attribute output could change. A test should round-trip every InfoTextType value through parse and ToString. It should check that a value containing quote and ampersand characters comes out escaped. It should also confirm that absent attributes still produce a bare <w:statusText/>.